The hazard-assessment form's partial class refers to names that do not match its members: an ID helper and the add and delete toolbar buttons it wires up. Because of this the form probably does not build, or its add and delete buttons do nothing. Every reference should point at the real members so the form builds and both buttons work.

When the form loads the tree, it walks `GefOrtBeurDatTemp.Tabelle.Rows` and gets an ID for each row through `funkGebeNeueID(ebeneid, id, 0)`. Two handlers also hook `tscAddAut.Click` and `tscLöschen.Click`. A `Handles` clause needs a WithEvents field with exactly that name. The ID call needs a callable member. The form's other partial files are being brought into line with one set of names at the same time, and these three references probably point at names that no longer exist. I will use the current members: `EinheitinsBaum` for the ID, and `AddButton` and `DeleteButton` for the handlers. I will not add wrapper members under the old names, because that keeps two names for one thing.

I still need to check that `EinheitinsBaum` takes the same (Integer, Integer, Integer) arguments and returns an Integer. The comment says IDs must keep corresponding to the events, so the swap must not change how IDs are assigned. I also need to confirm that the designer declares both buttons WithEvents. A test should check three things: clicking Add runs `UpdateNodeView`, clicking Delete runs `DeleteSelectedNode`, and loading the tree gives each row the expected ID.